The View menu has no way to switch skins. Users should be able to pick a skin, toggle skin window borders, choose a random skin, add a skin or find more skins from a Skins submenu under View, next to the Header Bar, Status Bar and Visualiser toggles.

Today the View menu array in MusicBeeMain lists Header Bar, Status Bar and Visualiser, then a separator and Equaliser, with nothing for skins. A SkinsMenuItem class exists, but it still inherits ScreenAwareMenuItem and reads settings through SkinSettings and BarImageRenderer. It also carries a Time of Day item and a path label. It needs to move onto Controls.CustomToolStripMenuItem, ToolStripCommandItem and the Localisation and GuiSettings APIs. The border toggle should then be enabled only when the skin is not "Windows Theme" and the theme does not force the native window. Once that is done, wiring it in is one entry: New SkinsMenuItem with the translated "Main.menu.Skins" text, placed after Visualiser and before the separator. I use the class directly, not NewItem, because NewItem builds single command items and this one needs its own drop-down.

Skin files map element ids to integers with StringComparer.Ordinal. Under the current runtime that hash may not match the 32-bit Framework hash the element constants were built with, so ids could resolve wrongly when a skin is picked from this menu. CurrentTheme should call a Framework-compatible hash in StringHelper instead. Tests should cover that hash for known strings of odd and even length and the empty string. They should also check that the Skins submenu rebuilds correctly after a delete.